The message-rendering loop that turns log text into runs and clickable links is hard to follow. Its local names, `culm`, `little` and `inCheck`, say nothing about what they hold: buffered plain text waiting to be written, the number of inlines written so far, and the position in the split word list. Anyone checking the spacing or quoted-link handling has to work out each variable's role from context first. The viewer code has the same problem with `refresh` and `result2`. Clear, descriptive names are wanted, with rendering and viewer behaviour left exactly as they are.

The loop splits `component.Message` on spaces with empty entries removed, then walks the tokens. Plain words go into a StringBuilder, joined by single spaces. That buffer becomes one coloured Run when a token starting with `http://` or `"http://` appears, or when the loop reaches the last token. A bare link becomes a Hyperlink, or a plain Run if the Uri constructor throws UriFormatException. A quoted link starts "piecing": tokens are collected until one ends with a quote or the last token is reached. The quotes are then stripped, spaces are replaced by `%20`, and the result is tried as a URI. A counter decides whether the next inline gets a leading space, and an index is compared with `items.Length - 1` to detect the last token.

Those three roles are held by `culm`, `little` and `inCheck`. None of the names tells a reader what the variable is for. The comment above `little` has to explain it, and `inCheck` reads like a flag rather than an index. With the two flush paths and the piecing logic all touching the same buffer, the names make it hard to check that spacing and clearing are right. I'll rename them `pendingText`, `inlineCount` and `wordIndex`. `pendingText` describes the buffer's job: text not yet written as an inline. `inlineCount` matches the existing comment. `wordIndex` is strictly the index into `items`, which holds links as well as plain words. I still prefer it to something vaguer, because it is clearly a position in the split list.

Other approaches suggest themselves. The repeated "build a Run with or without a leading space, colour it, add it, bump the count, clear the buffer" block appears several times and could become a helper. The `foreach` with a manual counter could become a `for` loop. I'm leaving both alone. Either would change the shape of the code along with the names, and this step should be something a reviewer can confirm carries no behaviour change just by reading it. Restructuring can follow separately, with its own review.

The risk is a missed occurrence. The buffer is used in the link-flush branch, the piecing append, the last-word flush, the hyperlink text, the `uriString` construction and the UriFormatException fallback. The counter is checked and incremented in the flush branches and the link branches. The index is used both in the last-word check and in the piecing-termination condition, and it is incremented at the bottom of the loop. The RequestNavigate lambda uses its own parameters `z` and `e`, so nothing there clashes with the new names. None of the new names shadows anything else in the method, as far as I can tell, but the compiler will confirm that.

In the viewer, I'll rename the reload's `UniversalLogListener` local from `refresh` to `listener`, and `result2` from the dialog to `dialogResult`. The logic stays the same. `CreateComponents` still gets the logs with the clear flag set, then the logged errors when `HasErrors` is true. The dialog check still returns only on `false`. I'm keeping the existing comments, which already describe those behaviours, next to the renamed variables.

A test should pin down that rendering is unchanged. I'd feed messages covering these cases: plain text only, a bare link at the start, middle and end, a quoted link spanning several tokens, a quoted link left unterminated at the last token, a token that is not a valid URI, and repeated spaces. Then I'd compare the sequence of inlines (type, text, leading space, NavigateUri) against what the current code produces. That catches any spot where a rename went wrong. The viewer rename just needs to build, plus a quick check that reload and dialog cancel behave as before.